The desktop app has drifted from the core library's vocabulary and no longer lines up with it. It refers to memory tiers, the dictation trigger, recovery-card classes and the second-ear model by names that differ from file to file. The same "always warm" tier is called High in one place and Lean in another, and the paste-failure card is PasteFailed in one and Blocked in another. The app should use the core's names throughout, so that it builds and each concept has one meaning everywhere.

Today DictationController starts the resident keeper only when WarmEarPolicy.TierFor returns Tier.High. WarmEar compares against Tier.Balanced and Tier.Lean, and its Lean branch prints "held warm always (16 GB+ machine)". The controller checks DictationTrigger.TapToToggle on press and on release. A WrongWindow delivery raises RecoveryCardClass.PasteFailed, while PillControl picks its "didn't land" prompt from Blocked and defaults to Uncertain. The file also imports CylaTix.Core.Windowing as a namespace, but Windowing is probably a static class, which would need a using static. I see two names for the one "always warm" tier and two for the one "provable paste failure" card. That is the cause, and I would rather map each onto the single core name than add aliases.

So High and Lean both become AlwaysWarm, Balanced becomes WarmWithIdleRelease, TapToToggle becomes Toggle, Sensevoice becomes SenseVoice, PasteFailed and Blocked both become ProvableFailure, and Uncertain becomes Gentle. The outcome I care about is that the WrongWindow card, now ProvableFailure, gets the direct "The text didn't land — click to paste it" prompt. A default card should still get the gentler click-into-the-box wording. The resident keeper has to start on exactly the tier that WarmEar treats as held warm always, and the idle timer and ReleaseIfIdle should still gate on the idle-release tier only. WarmEar and PillControl change alongside, and any other callers still need a look.

Tests should check that a high-memory reading maps to AlwaysWarm and starts the keeper. Key release must not end capture under Toggle. A WrongWindow delivery must show the ProvableFailure prompt. The idle-release timer must exist only for WarmWithIdleRelease.